The Get Camera Property action cannot read PixelHeight or PixelWidth: the camera reports these as integers, but the action treats the result as a float and fails at runtime. Both should come out as floats. PixelHeight also needs test coverage alongside PixelWidth.

Both the PixelHeight and PixelWidth cases fetch the camera property by name through ReflectionUtils.GetPropertyValue and cast the returned object straight to float. That object is a boxed int, and in C# a boxed int cannot be unboxed as float, so the cast throws instead of converting. The fix is to unbox as int and then widen to float, on both cases, and to update the comment on PixelHeight to say so. I could read the property directly instead of through reflection, but the switch already uses this path, so keeping it and fixing the cast is the smaller change.

In the camera property test, PixelWidth is already asserted against Screen.width * 0.5f, but nothing checks PixelHeight. I'll add an assertion that PixelHeight equals (float)Screen.height. The explicit float cast matters because Assert.Equal has to compare it with the float the action stores. The camera in that test covers the full height of the screen, so Screen.height is the expected value.